The softmax routine in the neural network code uses the local names `factObjSum` and `logFacObjSum`, whose meaning is unclear. They hide what the values are. Rename them so the stable softmax reads as the familiar log-sum-exp form, without changing any results.

The method subtracts the maximum score `nMax` from every entry in `Nodes` before exponentiating, so large scores cannot overflow. It adds those exponentials into one accumulator, forms `nMax + Math.Log(sum)`, and then sets each node to `Math.Exp(node - that value)`. That is the standard log-sum-exp trick. The accumulator is a plain sum of shifted exponentials, so `expSum` says what it holds. The combined value is exactly the log-sum-exp of the scores, so `logSumExp` names it. The old names suggest "factor" or "object", which only makes a reader hunt for a meaning that isn't there.

This is a pure rename of two locals. The arithmetic, the loops and the comment about subtracting the maximum stay as they are. Nothing outside the method refers to these names. Any existing test of the outputs (they sum to 1 and equal the naive softmax for small inputs) should keep passing unchanged.